Computing the next free room id for an area gives wrong results because it does not walk the area's rooms by position. Separately, a collection-merging loop fails when it hits an entry that should be passed over. Both should behave correctly.

The default-id loop counts `index` from 0 up to `area.RoomCount` and fetches each room with `area.GetRoom(index)`. It assumes the rooms come back in position order. `GetRoomByIndex` already exists on the area, so `GetRoom` probably looks rooms up by id. If so, passing a position to it returns the wrong room, or none, and the "first free id starting at 1" scan breaks. I'll switch to `GetRoomByIndex((int)index)`. The cast is needed because the loop variable is `uint`. I'm keeping the `uint` loop rather than rewriting it, because nothing else needs to change. A test should build an area with ids 1, 2 and 4 and expect the default to be 3.

In the second spot, when `wk.RoomCollection.Count < 2` or `test.RoomCollection.Count > 1`, the code calls `this.Collection.Remove(wk)`. That is probably inside an enumeration over `Collection` or a related sequence, where removing an element invalidates the enumerator. I'll `continue` to skip `wk` instead. This means `wk` now stays in `Collection` rather than being dropped, so I still need to check whether the removal mattered to callers. A test should run this path with such an entry and confirm it completes without throwing.